In the reel-stop logic, the local variable named `count` does not count anything. It holds the wrapped position on the reel strip that is checked for symbol 1. Give it a name that says what it is, so the visible-window scan reads clearly. Behaviour must stay exactly the same.

For each reel, the stop command walks the visible rows. It adds the row to `rng.baseGameRNG[i]`, wraps by `currentStrip.Length` when the sum reaches or passes the end, and marks `rng.haveC1[i]` when the strip holds symbol 1 at that spot. The value is a strip position, but it is called `count`, so it reads like a tally. I'm renaming it `stripIndex` at its declaration, in both wrap branches and at the `currentStrip[...]` lookup. That matches the name I'm using for the same idea in the before-show-win command and the symbol mediator, so the project ends up with one consistent term.

This is a pure rename. I'm keeping the `long` type, the modulo wrap, and even the odd `+ +j` (a unary plus, so it is harmless) as they are, so behaviour cannot shift. No test needs new assertions. The existing behaviour, including stops near the end of the strip that wrap to the start, should simply still hold.